The Events area's EmailContentManagementBulkAction controller no longer builds. Its generated base class, EmailContentManagementBulkActionControllerGenerated, is declared in more than one file, but each declaration claims to be the whole class. The declarations also disagree on the base type and repeat the same members. On top of that, the files carry long lists of stale or unresolvable namespace imports, and some refer to old vendor namespaces.

The controller should compile again as one coherent class with a single base type, keeping its area and controller names and its Delete link behaviour.

In this file the class is declared as a plain abstract class deriving from CommunityManagementControllerBase<EmailContentManagementBulkActionModel>. It declares several things directly: a private AREA_NAME constant of "Events", protected view-element fields such as _txtName, _txtDescription, _dtmbCreateDate and the two long-named search links, and overrides of AreaName ("Events") and ControllerName ("EmailContentManagementBulkAction"). Another file declares a class of the same name in the same namespace, also non-partial, and derives it from Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityManagementControllerBase. Two non-partial declarations of one type cannot coexist, so the compiler rejects the type before anything else matters.

The fix I want is to mark every declaration of the type partial, so the pieces merge into one class. That only works if all parts agree on the base class. The other file moves to AlneDex.Mvc.Community.CommunityManagementControllerBase. Here the base is written unqualified inside the AlneDex.Mvc.Community.Events.Controllers.Generated namespace, so it probably binds to that same AlneDex.Mvc.Community type through the enclosing namespace. I still need to confirm the resolution and not just assume it, because a mismatch would give a fresh error about partial declarations specifying different base classes. I considered making the two declarations independent types with different names. I am not doing that because the derived controller and the XML doc reference treat this as one base class.

Once the type is merged, any member declared in two parts becomes a duplicate. The AreaName and ControllerName overrides, AREA_NAME and the view-element fields should exist once. I intend to drop them from this part, on the expectation that another generated part supplies them. I need to check that before relying on it. If no part declares them, the hand-written controller and the initialization region that probably assign _txtName and the other fields would break. The area name and controller name would also quietly fall back to whatever the base provides, which would change routing.

In the same spirit, the other part has its own block of _delete* backing fields that is going away. Its Delete-link check must compare InitAction against EmailContentManagementBulkActionInitActionEnum.Delete rather than EventActionEnum. Its perspective check must use the Default member instead of Initial, since those are the names the model's enums actually carry. Those edits belong to the same effort, because the merged type has to compile as a whole.

The using lists in this file reference namespaces like Fenlalio.CommonLibrary.MvcBase.ViewResultJson, the Translator and Receiver contract namespaces, and a large set of AlneDex.CommonBusiness and AlneDex.Services.Community contract namespaces. Many of these are probably unused here or no longer exist, and extra imports raise the risk of ambiguous type names. I plan to prune them to what this part needs. Using directives are per file, so trimming here cannot break another part, but I must keep whatever the initialization region still references. A third file also swaps Vortal.* contract namespaces for their Fenlalio.* equivalents, which I expect is needed for it to resolve.

For verification, the first requirement is that the project builds. Beyond that, a test should pin AreaName to "Events" and ControllerName to "EmailContentManagementBulkAction". It should check that the Delete hyperlink is produced only when the model is non-null and its InitAction is Delete, and that a null model or any other action yields null. It should also check that the Default perspective still maps to "12003046".